The XGate configuration code opens its TCP connections to the device with a bare 502 written inline, while other code spells the same Modbus port as 0x1f6 and the XGate address as 249. The port should come from one named source, so every place agrees on it and it can be found and changed together.

Both TCP paths in this file open a TcpClient to localEndPoint's address on a hard-coded 502. That is the standard Modbus TCP port. The comment above the first use already says the device must live at that address, since it connects there instead of broadcasting. Elsewhere the same port appears as 0x1f6 in the check that leaves it out of a device's Name, so a reader has to know that both spellings mean the same number. I'll point both TcpClient constructions at XGate.DefaultIPEndPointPort and compare against the same constant in the Name check. Nearby hard-coded values and unclear names get the same treatment while I'm here.

Behaviour should not change. The connection target stays the device address on the same port, and the exception on a failed connect stays as it is. I still need to confirm that XGate.DefaultIPEndPointPort really equals 502 wherever it is defined. A test should connect through both paths against a listener on that port, and check that Name still omits the port for the default value.